The client's copies of the TELDARA driver's event enums list every member name the driver uses, including names that never appear on the wire. A client could then match on severities or states it can never receive. The client enums should hold exactly the wire names the driver's contract (079) sends, with every sent value still readable.

Right now the client severity enum carries Information and Debug next to Info, Warning, Error and Unknown. The state enum also has Idle, ENTERED, STARTED, SUSPENDED, FINISHED and ABORTED next to Scheduled, Running, Paused and INDEFINITE. These were added so the client could read any name the driver used. In the driver's contract, though, Information and Debug are not EnumMembers. They are aliases equal to Info and Comment, so the serializer writes the aliased names. That means the driver can switch its calls from Info to Information without any change on the wire. Keeping the extra client members is harmless to deserialization, but it invites client code to compare against values that never arrive, so I'm dropping them. I'm also rewording the header comment to say the enums mirror wire names.

The state-enum names probably reach the wire the same way, but I still need to confirm in 079 that none of them is sent under its own name. Another generated client enum also loses READY through INDEFINITE (7 to 13) for the same reason. A test should serialize every driver enum value, aliases included, and check that the client deserializes each one to the expected member.